The generated CNSession message classes describe their fields with bare numeric casts such as `(XmlManagedMsg.PrimitiveType)2` or `(XmlManagedMsg.PrimitiveType)13`. Someone reading or reviewing the field definitions cannot tell which type is meant without looking it up in the enum. The field types should be written as named enum members, and serialization behaviour must stay exactly the same.

In this response class, `getFieldDef` and `getAllFields` build `Fdef` entries for "errorCode" and "instances" by casting integers to `XmlManagedMsg.PrimitiveType`. Value 2 is an unsigned integer and value 13 is a nested message, which is consistent with "instances" being flagged as repeated. The same pattern appears across the sibling message classes, with 8 for strings and 11 for bools, and with `AttributeEnum` casts in attribute lookups. I am replacing each cast with the enum member that has the same underlying value: `UInt`, `Message`, `String`, `Bool`, and for attributes `ProtoMember`, `XmlAttribute` and the rest. Leaving the numbers and adding comments would let the comment and the value drift apart. Named members are checked by the compiler.

The main risk is picking a member whose value differs from the old literal. That would silently change how a field is encoded. A comment in one class says the primitive type has to match the type digit of the field id. I want to check each mapping against the enum definition and keep `getFieldDef` and `getAllFields` in agreement for every field. A test should pin down that the `Fdef` type of each field is unchanged, both through `getFieldDef` and through `getAllFields`.